The IP address input control repeats the literal number of octet boxes (4) throughout its code: in the Text getter and setter, the MinValues and MaxValues properties, the constructor's initialisation of limits, clipboard paste handling, box layout and mouse hit-testing. This makes the control fragile, because any place that drifts out of step with the real number of boxes causes wrong parsing, out-of-range indexing or bad layout. All of these places should follow the control's single notion of how many boxes it has, with no change in behaviour for the normal four-box case.

Right now the control has a fixed set of text boxes, one per IP octet, and nearly every routine that walks over them uses a hard-coded 4. The Text getter builds a dotted string starting from boxes[0] and looping i from 1 to below 4. The Text setter splits the value on dots and throws IPFormatException unless there are exactly 4 parts, then parses each one. MaxValues and MinValues do the same: their getters join the arrays with dots, and their setters accept only a 4-part string and fill a new int[4]. The constructor allocates minValues and maxValues as int[4] and defaults them to 0 and 255. Paste handling strips "http://" and slashes, splits on dots and requires 4 parts. Layout and the mouse handler that picks a box by column also loop to 4.

The problem is not a wrong result today but duplication. The box count is one fact about the control, and it is written in many separate places. The boxes array and labels are probably sized elsewhere from a count the control already keeps in boxesCount, and any mismatch between that and these literals would mean indexing past the end of boxes, rejecting valid input, or leaving boxes unset. I want every loop bound, every part-count check and every array size tied to boxesCount.

I am choosing to reuse boxesCount rather than, say, reading boxes.Length at each site. boxesCount gives one name that reads the same in the constructor (where minValues and maxValues are created) as in the parsers, and it does not depend on the boxes array having been built by the time the constructor allocates the limit arrays. I also considered leaving the parsing as it is and only fixing the loops, but the split-length checks and the loops have to agree or the loops could index past values; so they change together.

For the four-box case nothing should behave differently: the same strings are accepted, the same IPFormatException is thrown on a wrong part count, the same defaults of 0 and 255 are set, and paste accepts the same input. Null or empty input to MinValues and MaxValues still returns early, since that check comes before the count.

There are places in the same code that I am not touching here and that still need a look. The MaxValues and MinValues getters decide whether to add a dot with i < 3, which is the last index only when there are four boxes. The hit-testing code divides the panel width by 4.0 to get each column's width. The layout uses labels[0] for overlap, which assumes at least one separator exists. These all still encode four boxes in another form, and I should note them for a follow-up rather than quietly treat them as settled.

A test should pin down that the behaviour for four boxes does not change: setting Text to a valid dotted address and reading it back gives the same string; a three- or five-part string throws IPFormatException; MinValues and MaxValues round-trip "0.0.0.0" and "255.255.255.255" and ignore strings with the wrong part count; a fresh control reports the default limits; and pasting a four-part address, with or without an "http://" prefix and a trailing slash, fills every box.